An incoming VDX e-mail whose body repeats a field, such as two "Title:" lines, makes the whole processing run throw, so nothing else in the mailbox is handled on that pass. A field name with a space before the colon is also stored with the space attached and is then probably not recognised. Repeated fields should be accepted, keeping the later value, and field names should be trimmed on both sides, so one awkward e-mail does not stop processing.

The body parser splits each line at the colon. It trims only the start of the field name with TrimStart, then calls messageBodyAttributes.Add. A second line with the same field makes Add throw ArgumentException, and that escapes ProcessEmails. A line like "Title : x" leaves the key as "Title " with a trailing space. I want to trim both ends of the field name and assign through the indexer, so a repeated field overwrites the earlier one. Last value wins, which is simple and predictable. Dropping the later value would also stop the throw, but it would quietly ignore the newest data in the e-mail.

The catch is in the tests. Two of them force a failing run by delivering an e-mail that says "Title: Twice" twice, and they expect ArgumentException from ProcessEmails. After the fix that e-mail is harmless, so those tests lose their way to break a run. One test checks that a client named in a broken run still gets picked up by the next run. The other checks that the request survives SaveCache into a restarted processor. I need a failure that still happens after the mailbox has been read. I'll add a helper that connects to the POP server and then renames ILL_DEFAULTS out of the way, so reading the ILL defaults fails partway through. It puts the table back in a finally block, so later tests see a normal schema even if the assertion fails. The exception probably comes from the database provider, and I don't want to depend on its type, so the helper asserts ThrowsAny<Exception>.

Both tests then call the helper instead of delivering the duplicate-field e-mail. A test should also pin that an e-mail with a repeated field processes without error and keeps the later value.